Several consignment viewers (SMGS route container, CIM, CIMSMGS) hold a RollingContainerViewer in a field named rollingStockWagonViewer1, and the designer gives the control the same "rollingStockWagonViewer1" Name. The name says wagon while the control shows containers. This misleads anyone reading the code or looking controls up by name, and one class even carries a comment explaining the mismatch. The field and the control's Name should say what they hold, consistently across every viewer that uses this control. Layout, position, size, colours and behaviour must stay exactly as they are.

In the SMGS RouteContainerExt designer code, InitializeComponent creates a RollingContainerViewer and stores it in rollingStockWagonViewer1. It sets BackColor to (219, 235, 248), DrawCenterLine to false, Location to (0, 236), Padding to 1, Size to 1058×357 and TabIndex to 7, and sets the control's Name to the string "rollingStockWagonViewer1". It then adds the control to Controls between senderStatementsSpecCondRouteViewerExt1 and transportationPaymentsViewer. The field type is already right. Only the identifier and the Name string are wrong, probably left over from a wagon viewer that was copied.

I'll rename the field to rollingContainerViewer1 and set the Name string to match. A rename keeps every other property value and the Controls.Add order, so the layout and z-order cannot change. I'm not making this a designer-only change. The Name string matters at runtime because anything that finds controls by name would see a different key. Before I change it, I need to search the project for the literal "rollingStockWagonViewer1", for example in Controls.Find, saved layout settings or resources. I'll rename both the field and the Name together, not the field alone, so the designer convention of Name equal to field name still holds.

The same field appears in the CIM and CIMSMGS viewers. In those, the identifier is also passed positionally to helpers such as SituateControls_CIMSMGS_Wagon, and the CIM viewer also passes it in a list of controls. Every declaration, construction, property block, Controls.Add and call argument has to change together, or the build breaks. The CIMSMGS summary comment on the field says it "keeps the wagon name but holds the container viewer". Once the name is fixed that comment is false, so it needs rewording. The designer comment headers naming the control should change as well. Any partial-class code-behind, and any .resx entries keyed by the old name, still need a look.

There is little logic to test. A compile confirms that no reference was missed. A lightweight check worth having: instantiate each affected viewer and assert that a child control named "rollingContainerViewer1" exists, is a RollingContainerViewer, and keeps its original Location and Size. In RouteContainerExt that is (0, 236) and 1058×357.